When I leave a game against the computer and come back to it from the running-games list, whether in the same session or after restarting the app, the computer's seat comes back as a seat for me to play by hand. The AI and its difficulty are gone. A resumed game should keep its computer opponent at the level it was started with. Also, a local game I have finished, for example by surrendering, should not be offered again in the running list.

Today a local game saved to disk carries nothing that says which seats belong to the computer. When LoadGameFromDisk rebuilds the GameData, it puts every key of game.Players into LocalPlayers. When HoldAsCurrent makes a game current, it never touches AIHolder.Instance.SelectedAIIndex. So the fact that a seat is the AI's, and its level, exist only in memory, in GameData.AiPlayers and the AIHolder selection. The saved state loses them. The same-run case probably fails too: coming back through the running list goes through HoldAsCurrent, which never restores the AI choice.

I want the game state itself to record this, so that it serializes with everything else. MetaGameInfos gets a map from seat Guid to the AIHolder prefab index, which encodes both the kind and the level of AI. Its copy constructor must carry the map, matching how it copies PlayerDueTimes. When a game is created with AI players, I fill the map from SelectedAIIndex at each seat's position in PlayerGuidsSorted. On load, seats found in the map go to AiPlayers and the rest to LocalPlayers. HoldAsCurrent writes the stored indices back into SelectedAIIndex. I prefer this to a separate side file, because the game's own save already goes to disk and across restarts.

For finished games, the end-game command should save the current data as LastStadium before showing the end screen. The saved copy then has GameEnded set, and the loader already skips ended games. Tests should pin down three things. First, the AI and local seats come back unchanged both in the same run and after NewScene. Second, the restored AI is EasyAI at EASY. Third, after surrendering and quitting, GetIndex on the game's id returns -1.